The annotation facade wrapper can describe the native signatures of its operations, but it cannot actually call any of them. From C#, an annotation cannot be hidden or shown, and its type, chart id, text, alignment, orientation, offsets, scale and axis types, drag mode, referenced objects and outside behaviour can be neither set nor read. The wrapper should expose every operation of the native annotation interface as a callable method, with output parameters written back to the caller. Then annotations can be driven from managed code the same way markers and the other facade objects are.

Right now CIFacAnnotation derives from CWrapperHelper and implements IFacAnnotation. It has a set of per-method signature helpers, such as BaseObject0_Signature, Data1_Signature and so on up to GetAdditionalLinesVisible34_Signature. Each helper returns the list of native parameter type strings. Nothing uses those helpers to make a call, so the managed interface has no working bodies behind it. The sibling wrappers I am filling in alongside this one need the same thing: the 2D marker, the curve-like object and the 3D marker. This is one job across several files.

The way to do it is already set by CWrapperHelper.CallNative. I pack the arguments into an object array and pass five things: Reference, the native method name, the matching numbered signature helper, the current MethodInfo, and the managed return type together with the native return type string. Then I cast the boxed result. I could write a dedicated interop stub for each method, but that would duplicate the marshalling CallNative already does. It would also break the pattern the other facade wrappers follow, so I am not doing it. The numeric suffix on each signature helper has to match the method's position, from BaseObject at 0 to GetAdditionalLinesVisible at 34. The native type strings have to match exactly what the helper layer expects: "bool", "int", "char*", "void", "CalteVik::IFacData*", "CalteVik::CQuantity", the CSmartPtr template spellings, and the enum names qualified as CalteVik::IFacadeTypes::…. I still need to check that each helper already exists under the exact name I call.

A few shapes need care. Void methods pass typeof(void) with "void" and ignore the result. Data returns the interface IFacData, but I pass typeof(CIFacData) as the managed type so the helper can build the concrete wrapper around the returned pointer before I cast it to the interface. The smart-pointer results, from BaseObject, GetSPAnnotation and GetSPHotSpotAnnotation, are passed as their CSmartPtr_… wrapper types.

Output parameters matter most. GetScaleTypes, GetTextAlignmentPosition and GetOutsideBehaviour each take several enums by ref. GetText takes its string by ref, and so does SetText, while SetOffset takes its CQuantity by ref, because the native side probably takes references there. With a boxed argument array, the native call writes into the array slots and not into the caller's variables. So after CallNative I have to copy each slot back by index, casting to the right enum, string or CQuantity, before returning. If I forget the copy-back, or use the wrong index, the call appears to succeed but the caller keeps stale values. GetOutsideBehaviour's four slots are the easiest place to get this wrong.

Enums are boxed as their managed enum type, and the return is cast straight back. That only works if CallNative hands back a value already converted to the requested enum type and not a raw int. I should confirm that in the helper rather than assume it. Index-taking methods such as GetReferencedObjectId, SetReferencedObjectIndex and GetOffset pass their index through unchanged. Range checking is left to the native side.

A test should round-trip each setter and getter pair against a live annotation: visibility, chart id, annotation type, drag mode, axis and scale types, text, alignment, orientation, offsets, outside behaviour and additional lines. It should assert that every ref output reflects what was set, in the right order. It should also check that Data and the smart-pointer accessors return non-null wrappers.